The test comments across the test suite begin with short codes such as "P1:", "X2:", "G18, G19, G25, G26" or "G10-G36:". These codes point into some requirement or scenario list. A reader of the tests has no key to that list, and the codes will drift out of date whenever the list is renumbered. The comments already say in plain words what each test checks. The codes should be dropped so that every comment stands on its own, with no meaning lost.

In this file, each [Fact] carries a comment that opens with a tag from P1 to P4. Examples are the trial-run test, the model-file-argument test, the two batch-mode tests and the refused floating-licence test. The rest of each comment already describes the behaviour the test asserts. The other test files use the same pattern: X1 and X2 on the IFC import/export tests, G1 to G5 on the file menu tests, and G10 to G36 on the viewer tool tests, including the class-level comment. A tag is only useful to someone holding the list it points to. Nobody else can follow it, and when the list changes it misleads. So I remove the tag and keep the sentence.

There is one alternative, which is to expand each tag into its full title. That repeats what the sentence already says and keeps the dependency on the outside list, so plain removal is the better choice. The only wording change in this file is to capitalise the first word once the tag is gone, as in "The model file…" and "Batch mode imports…". A few tags in the other files were more than bare numbers. "X1 options:" becomes "Import options:" so the comment still names its subject. "X1 append, X2:" and the inline "P2:" inside a test body lose their tags as well. Some comments carry several codes, like "G21, G18:". I drop all of those codes together.

Nothing here is code, so no behaviour changes and no test is needed. The one check is to search the remaining test files, which I have not yet opened, for leftover tags of the same form, so the cleanup is complete and consistent. I also re-read each edited comment to make sure it still reads as a full sentence.